Two shop bugs need fixing and pinning with tests. After a restart, energy comes back wrong when only the energy data was saved and no named save exists. The skin egg still takes gold when every skin is already owned, so the player pays for nothing.

When the "lastEnergyUpdateTime" key exists, PlayerData's load path reads lastEnergyUpdateTime and currentEnergy, but it never sets energyInitialized. Probably some later step sees the flag unset and puts the energy back to its default, so a player who never wrote "save_name" loses the spent-and-regenerating state. I'll set energyInitialized = true right after currentEnergy loads. That marks the energy as restored whatever else is or isn't saved. The test starts a new save, spends 10 energy in level 1, and asserts that "save_name" does not exist. It then moves lastEnergyUpdateTime back 600 seconds, calls SaveEnergy, restarts, and expects "energyLabel: 15/20" on the main screen.

For the skin egg, SkinShopScreen's buy path checks for too little gold and otherwise charges GetPrice() unconditionally. I'll only charge when PlayerData.AreThereSkinsLeftToBuy() is true. Guarding here covers every way the action can be triggered, which hiding the button would not. I'll extend the existing skin test: after the first purchase, mark all boughtSkins as owned, return and press BuySkin again. The screen should stay "shop" and dinheiro should remain 99999 - 1000.